The element power-up skill, like several sibling battle skills, still takes its hit effect and follow-up effect from the old effect ranges. Every element should now get its visuals from the current effect set, so each element shows the right hit and follow-up effect.

Right now Battleunitskill_Powerupelement works out `_skillAttack._effect[0]` as the element id minus one plus `Ef_Skill11_Fire`. It sets `_followEffect` the same way from `Ef_Mskill11_Fire`. The comment notes that element ids start at 1. Both bases belong to an effect layout that the project is moving away from. My fix is to point the hit effect at the `Ef_Firebig` block and the follow effect at the `Ef_Mskill_Afire` block. I keep the same "id minus one plus base" arithmetic, and I leave `_kill_tribal` as it is.

I'm not switching to a per-element lookup table, because every sibling skill uses this offset idiom. Those are Hpreferenceattack, Powerupunit, Powerupbydefeatenemy, Penetration, Spreadattack (which uses `Ef_Fireall`), Suicideattack and Supportelement, and all of them move their follow effect to `Ef_Mskill_Afire`. That choice only works if each new block is contiguous and in element order with fire first. I still need to check that in the enum. A test should check that fire maps exactly to each base and that the last element stays inside its block.